The list view's event-handling code is hard to read and maintain because members have unclear or inconsistent names. The call that resets an element's cached state is named like a repaint request. The control's own invalidation call uses a prefixed name, and other parts of the control call the same operation by different names. A group's item accessor, an item's child collection and the drag-selection state also have names that say little. I want these members consistently and descriptively named across the control, with identical runtime behaviour, so later work on layout and invalidation is easier to follow.

This part of the control handles collection changes, element property changes, image changes, focus changes and view-wide resets. It repeatedly does two separate things. First, it marks individual elements (items, groups, column headers, a sub-item's owning item) as needing re-setup. It does this by casting to IBetterListViewStateElement and calling f_Invalidate with ElementState2.Undefined, or with ElementState2.Measure when only a re-measure is needed. Second, it asks the control to redo layout and repaint by calling m_Invalidate. That call takes a BetterListViewInvalidationLevel (None, Setup, MeasureElements) and flags such as Position and Draw, and in the image path it also takes a rectangle offset by ContentOrigin.

Both operations carry the word "invalidate", but only the second is really an invalidation. The element call sets a state value that layout reads later, and nothing is redrawn at that point. Reading a block that calls f_Invalidate on an item and then m_Invalidate on the control, it is easy to assume the item is repainted twice. The prefixes do not help either. Other parts of the control use Invalidate or l for the element call and InvalidateElements or _Invalidate for the control call, with the same level and flags. So one concept currently goes by several names.

I will rename the element call to ChangeState, because that says what it does, and use a plain Invalidate overload on the control that takes the level, the flags and an optional rectangle. I prefer this over renaming the control method to something like InvalidateElements. That name suggests it acts only on elements, but the Draw flag and the rectangle form are about repainting the control surface. An Invalidate overload sits next to the framework's own Invalidate, and that is the right mental model. I do need to check that the (level, flags) and (level, flags, Rectangle) signatures cannot be confused with the base class overloads during overload resolution. The enum-typed first parameter probably keeps them distinct. The explicit this.Invalidate calls in the text and tooltip branches should bind the same way. The comment about shifting bounds by ContentOrigin has to follow the new name.

There are smaller renames in the same spirit. The group method that returns the items about to be removed becomes GetItemsInOrder. I need to confirm it returns exactly the same set as f_GetElements for the collection passed in, because RemoveRange depends on that before the hit-test map is updated. NestedItems becomes ChildItems, and it is only used here for a Count != 0 test that decides whether every item's state is reset. DragSelection on the interaction state becomes DragSelectionInfo, and its SelectedItems is still passed to RaiseDragSelectionEnded in OnLostFocus. Each declaration and every other caller in the project has to move together, so a whole-project search for the old names still needs doing.

Semantics must stay the same. Every call keeps its arguments: Undefined versus Measure, and Setup versus MeasureElements versus None. The ordering also stays the same, for example ResetCache after ChangeState in the Measure branch and the call to base.OnGotFocus before the repaint. Edge cases I want to keep intact are the ReferenceEquals ownership checks in the Set branch and the Details-only reset of all items when a column's font changes. The ApplicationException for an unknown image owner should also remain.

For tests, a successful build is most of the check, but I also want behaviour pinned down. Changing a column font in Details view should leave every item in the Undefined state. Removing a group should drop its items from the hit-test map. Adding an item that has child items should reset all items. Losing focus during drag selection should raise the drag-selection-ended event with the same selected items.